The comments in this SpaceClaim add-in UI code have spelling mistakes. "standart" appears in the offset comment in AddCommentsBlock. "everithing" appears in the doc comments of the header checkbox handlers for the main, upload, download, remove local copy and retain checkout columns. These typos make the code look careless, and they show up in generated XML documentation and in IntelliSense tooltips. Please fix the spelling in these comments so the documentation reads correctly. Program behaviour must not change.

The file is in the SpaceClaimAddIn.UI namespace. AddCommentsBlock sets a local offset of 6 with a trailing comment that calls it the "standart" offset. Five header checkbox handlers, OnMainCheckBoxHeaderClicked, OnMainUploadHeaderClicked, OnMainDownloadHeaderClicked, OnMainRemoveLocalCopyHeaderClicked and OnMainRetainCheckoutHeaderClicked, share nearly the same summary. Each says that toggling the checkbox "always toggles everithing". Someone probably copied the typo along with the text, which is why it repeats.

The fix is to correct the words in place: "standard" and "everything". I'm keeping the change to comment text only. The offset value of 6 and the method signatures stay exactly as they are. I could also rewrite the awkward "Description:" prefix or the run-on sentence with "If", but that is wording, not spelling. It would make this review harder to read, so I'm leaving the structure alone. Because the five summaries are near-identical, I need to fix every one of them so none keeps the misspelling.

The same misspellings probably exist in other files of the add-in. I'll search the project for "everithing" and "standart" and fix any I find in the same way. Nothing here is compiled logic, so there is no behaviour to test. The checks that matter are that the build still succeeds and that the generated XML documentation is still well-formed with the corrected words. A project-wide search that finds no remaining "everithing" or "standart" confirms the fix is complete.